The generated insert trigger for KOD_KosztyDodatkowe duplicates rows in a multi-row insert. When two or more incoming rows have the same KOD_ID, for example several rows with 0 or NULL waiting for an assigned id, each cursor pass re-inserts every row that matches that id. Those rows are then written once per matching fetch, and with the wrong id. Every incoming row should be inserted exactly once under its own resolved id, so that batch inserts from the application do not silently multiply data. The descriptive comment above the trigger text should be corrected to match.

The trigger walks INSERTED with a cursor over KOD_ID. For each fetched row it settles an id: it calls spPodajIDDlaTabeli when the id is null or non-positive, and otherwise keeps the id. It then inserts from INSERTED using WHERE ISNULL(KOD_ID, 0) = ISNULL(@id, 0). KOD_ID is not unique inside INSERTED when new rows arrive without ids, so that predicate matches every such row on every fetch. Two rows with id 0 produce four inserts. The comment even states this outright. The real cause is that the cursor row has no identity of its own, and the id is being used as a key when it is not one.

I want to give each row a stable handle. Before the cursor opens, I copy INSERTED into a temp table #KOD_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL). The cursor then fetches both the row number and KOD_ID. The per-row insert reads from #KOD_Dodane filtered by that number, so each fetch picks exactly one row. The order does not matter; it only has to be unique within the copy. I keep @id flowing into the id logic unchanged. Keying on the id value alone cannot work, because duplicates are exactly the case that breaks. Using SELECT * INTO keeps the copy aligned with INSERTED's columns without listing them. The column list of the insert still reads the KOD_ columns, so the added number column does not leak into the target. The temp table is scoped to the trigger, so nested or repeated firings should not collide. The later code that calls spTZM_ZapiszZmiane after the loop probably needs a look, in case it reads INSERTED in a way that assumes the old behaviour.

A test should insert several rows with KOD_ID 0 or NULL in one statement and check that the table gains exactly that many rows, each with a distinct assigned id. A mix of positive and null ids should also keep the positive ones. An empty insert should still run cleanly.